Network message handlers are registered and removed with bare numeric ids such as 20131. Readers can't tell which reply a number means, and a typo in one half of a Regist/Remove pair leaves a handler attached or missing. The ids should be referred to by readable protocol names wherever handlers are wired up.

Right now this view registers OnPeopleTrainChangeSuc with the InnerNetBridge singleton under the literal 20131 in InitEvent and removes it under the same literal in RemoveEvent. The only hint of what 20131 means is a comment. The same pattern repeats across many panels: 20021, 20031, 20421, 15024, 15007 and others. Several of them carry comments explaining the number or warning that the register and remove calls must stay matched. I want both calls to refer to one named value, cmd_peopletrainchange_suc on NetProtocols. Then the pairing is obvious and the meaning travels with the name. A per-file constant would be simpler, but one shared protocol table means every panel uses the same name for the same id.

The handler body and the register/remove lifecycle stay exactly as they are; only the id expression changes. It is worth confirming that NetProtocols.cmd_peopletrainchange_suc really equals 20131 and has a type that Regist and Remove accept. The comment above the call still says 20131 and could be reworded. Other panels get the same treatment with their own names. A useful check is that a training change reply still reaches this handler and that no longer fires after RemoveEvent.